In the shop tab, the buy handlers for regular items and potions hold the selected shop entry in a local typed as the concrete Item class. Now that shop entries are represented by the broader MainItem type, this no longer fits, and buying from the shop must keep working.

In commandPointer, cases 2 and 4 copy this.itemCur into a local declared as Item. They then pass idTemplate to GlobalService.gI().buyItem or buyPotion, between the waiting dialog and end_Dialog. Both cases read only idShop and idTemplate, and case 4 also reads the subIndex argument. So the local just needs to be whatever type itemCur is now. If itemCur is declared as MainItem, an Item local will not compile without a cast, and a cast could fail at runtime for entries that are not Item instances.

I'll retype both locals as MainItem and leave everything else in these cases alone. I still need to confirm that idTemplate is declared on MainItem itself and not only on Item. I also want to check other places in Tab_Shop, and probably in MainTabShop, that assume itemCur is an Item. A test should check that buying an item and buying a potion still send the same shop id, template id and subIndex.